The C# sources are full of casts that convert a value to the type it already has: pointer casts on arguments to the API wrapper, int casts on ints, byte casts on bytes, and similar. They add noise, draw redundant-cast warnings, and make a real conversion hard to spot, because a reader has to check each cast to see whether it does anything. Please remove the redundant casts in the image-processing code that sets the mask and queries output image sizes, and in the related forms. Behaviour must stay exactly the same: same calls, same arguments, same error handling.

When a mask image is present and masking is enabled in the menu, the processing routine calls `setImageMask` with `rawGrayImgAMaskBufferPtr` cast to `byte*`. It then queries output sizes through several `getDestImgInfo` calls, one each for XYZ or rescaled disparity, depth, confidence map and 3D points. In those calls `&iWidth`, `&iHeight` and the channel variables (`ch`, `height`, `confCh`, `p3dCh`) are wrapped in `(int*)`, while `&dataLen` and the other length pointers are passed bare. The mixed style hints that the casts are left over rather than needed. It also hides which arguments, if any, really change type.

C# has no implicit conversion between pointer types, except to `void*`. So if the mask pointer is already a `byte*` and the width, height and channel locals are already `int`, every one of these casts is an identity cast and can go. If one of them is not that type, say a `uint` or `short`, dropping its cast turns into a compile error rather than a quiet change in behaviour. That makes this cleanup low-risk: the compiler enforces the types. I still need to look at the declarations of `rawGrayImgAMaskBufferPtr`, `iWidth`, `iHeight`, `ch`, `height`, `confCh` and `p3dCh`, and at the `setImageMask` and `getDestImgInfo` signatures, to confirm they match. A different type would need the cast kept, and a note saying why.

The same clean-up belongs in the neighbouring code, kept to the casts that really are no-ops:
- the `(short)(int)` chain on `task.getExecutionRes()`, where the int cast is the redundant part;
- the outer cast on a freshly constructed `OpenTK.Matrix4`;
- the string cast on `logFilename`;
- the int casts on scrollbar values and on `_newDStart` and `_newDEnd` passed to `dispToMm`;
- the byte casts on `confVal`;
- the int casts on `m_errTextMaxLength` and on the `imgWidth` expressions.

Some casts must stay. The narrowing to `short` for `m_numCams` and the `(byte)` on the scaled confidence float are real conversions. So are the `(float)` casts on the GL matrix entries, which I should leave alone.

I could rewrite these calls to use `ref`/`out` overloads or add typed wrapper methods. That changes the API surface for no functional gain, though. Deleting the identity casts keeps every call site, every argument order and every error path as it is. The checks `ret != 0 && ret != -91` and `rv < 0`, and the `errorToString` and `errorOccuredBox` reporting, stay the same. The only edge case that matters is the type-mismatch one above, and the compiler catches that.

To verify, the main check is a clean build with no new errors and fewer redundant-cast warnings. Beyond that, a run with and without the mask enabled, in both the 3-channel and the disparity configurations, should give the same widths, heights, channel counts and data lengths from `getDestImgInfo` as before. A test that reads those values for a known input image would pin that down.